The conversion code between the bright-adjustment conditions and the display smart-bright config is hard to read because its local variables have misleading or meaningless names. A loop variable named Display holds an auto-bright mapping. In GetCronStr the minute and hour are stored in variables called second2 and second3. The two conditions picked out of brightInfo.Conditions are called sub1 and sub2, and the cron-presence flag is called cronListJudge. I want these renamed so each name says what it holds, with no change in behaviour, so that future fixes to this logic are less error-prone.

The code in this file moves data both ways between BrightConditions and DisplaySmartBrightEasyConfigBase. In one direction it walks info.DisplayHardcareConfig.AutoBrightSetting.AutoBrightMappingList and copies DisplayBright and EnvironmentBright into new AutoBrightMapping segments. The loop variable is named Display. That is misleading: the element is a mapping entry, not a display, and the capital first letter makes it look like a type. I'll call it mapping.

GetCronStr builds a string from the second, minute and hour of a DateTime, followed by " * *". Today the minute sits in second2 and the hour in second3. The concatenation order is right, but anyone checking that the fields come out second, minute, hour has to read the right-hand sides to be sure. I'll name them minute and hour. The output stays identical. I'm not touching the format itself, including the fact that it has fewer fields than the six-field array the other dispatcher file indexes. That would be a separate behavioural question and needs its own look.

In the reverse conversion, cronListJudge is true when CronList is null or empty, and the code then branches on its negation. "Judge" says nothing about the direction, and the double negative is where a future edit would most likely flip the logic by mistake. I'll call it hasNoCron, which matches what it is true for. I considered inverting it to hasCron and dropping the "!". I'm keeping the current shape so that each edit is a pure rename and easy to check by eye.

The two FirstOrDefault lookups are sub2 and sub1. sub2 finds the first condition with a non-null, non-empty Segments list, and its segments fill both the software and hardware AutoBrightMappingList. sub1 finds the first condition with EnvironmentDefaultEnable set, and it supplies OpticalFailureInfo.IsEnable and BrightnessValue. The numbering tells you nothing and doesn't even follow the order in the code. I'll use segmentCondition and defaultCondition. The existing comments already describe first-match-wins and the fallback where IsEnable stays as it was, so they fit the new names without edits.

Everything here is local, so nothing outside the method bodies changes: no signatures, no fields, no serialized property names. The neighbouring GetCronValue in the other dispatcher file has the same problem. There weekJudge and monthJudge are flags, and an array called months actually holds weekdays from fields[5]. It makes sense to rename those in the same spirit as hasWeekDay, hasMonthDay and weekDays, so the dispatcher code reads consistently. Before finishing I'll check that no other code in the project shares these names through partial classes or copy-paste.

Since behaviour must not change, tests should lock down what already happens rather than anything new. GetCronStr should yield "second minute hour * *" for a given DateTime, and single-digit values should stay unpadded because ToString is used. On the reverse path, a condition with a null or empty CronList should still take DateTime.Now. Only the first condition that has segments should add to both mapping lists, and later ones should be ignored. The first condition with the default enabled should set IsEnable and a ratio converted by Convert.ToInt32. If no condition has the default enabled, OpticalFailureInfo should be left untouched. If such tests already exist, running them before and after is enough. If not, they are cheap to add and protect the next real fix in this area.